The rounding formula for durations goes by two sets of names: the duration rounding calls it Up, Nearest and Down, while the policy descriptor calls it Full, Any and Half. This makes it hard to tell which option does what. I want one clear set of names, Ceil, Round and Floor, used everywhere, with rounding results unchanged.

CalcDurationQuant rounds seconds to a multiple of quantumSecs. Up uses Math.Ceiling, Nearest uses Math.Round with banker's rounding, and Down uses Math.Floor. Any other formula leaves the seconds as they are. PolicyQuantumDescriptor switches on Full, Any and Half for the same three policies: Full gives "F", Any gives "A", and Half falls through to "H". The two name sets probably are aliases on PolicyQuantumFormula. Full and Any say nothing about direction, so I rename to Ceil, Round and Floor. These match the Math functions and the existing FormulaFloor and FormulaCeil constants. I keep the underlying values, so only the names change.

This is a rename, not a behaviour change. The switch bodies, the banker's-rounding comment and the unrounded default stay as they are. I update the doc example to the new names. I still need to check every other use of the old members, and whether config or persisted data stores the enum by name. If it does, a rename could break loading. The ClientResx keys (FormulaFull, FormulaAny, FormulaHalf) can keep their names for now. Tests should pin down three things. With a 900 s quantum, 1000 s gives 1800 under Ceil, 900 under Round and 900 under Floor. Under Round, 450 s with a 300 s quantum gives 600. The short codes stay "F", "A" and "H".